The client's start-up crashes or misbehaves on machines with unusual registry or configuration state. If the users key with the "Current" value is missing, start-up throws instead of simply hiding Settings. A non-numeric LogoffMode or ScreenMode, in the config file or the registry, also aborts start-up. With "use IE proxy" turned on, the typed proxy address is still used rather than the system's proxy. After the "RSA SecurID not supported" message closes the form, the code keeps working on it. Start-up should survive all of these, fall back to sensible defaults, and honour the IE proxy setting.

At start-up the code reads "Current" from the IXVEVO WBT USERS key and calls ToLower on it straight away. Registry.GetValue gives back null, not the supplied default, when the key itself does not exist, so a fresh machine hits a NullReferenceException there. A null user should be treated like any other non-administrator: Settings hidden and the form locked. That keeps the safer behaviour as the fallback.

LogoffMode and ScreenMode are read with int.Parse, both from the config-file lines and from the registry values, so one bad entry throws and ends start-up. I'll switch these to int.TryParse writing straight into the LI_Default members. That works only if they are fields, which they probably are. On failure TryParse leaves 0, the same value the code already uses when the registry string is empty, so a bad value falls back to the existing default. The empty and null checks around the registry reads stay as they are.

When useIEproxy is "true", the current branch only writes the resolved default proxy to debug output. LI_Default.proxyAddress keeps whatever was loaded from the "proxy" value, so the typed address wins over the system one. Clearing proxyAddress to "" in that branch probably makes requests fall back to the system's IE proxy. I'd rather do that than copy a resolved proxy URI into the field, because the resolution depends on the target URL and should stay with the web stack. The settings form needs the same rule when Apply saves with the checkbox ticked, so both paths agree. A test should put a proxy such as 127.0.0.1:3128 in the registry together with useIEproxy "true", start the form, and assert that proxyAddress is empty.

In the RSA SecurID path, the code shows the message, calls this.Close(), and then goes on switching panel visibility. If Close has disposed the form, touching its controls can throw. I'll return when IsDisposed is set and leave the rest of the flow alone, since the form may not be disposed in every way it is shown.